Outputting the current record into a copy of a template sheet does not work: the cells named on the mapping sheet come out empty or the run fails. The import direction works. Output should place each mapped data column's value into its mapped cell on the template copy.

When the mapping sheet is read, each row becomes a CellTarget. Its column number from the first column goes into TargetColumn, and the cell address goes into SourceAddress. The import code reads exactly those two fields, so import works. The output routine reads target.Address and target.SourceColumn instead. Nothing in this mapping loop fills those, so output probably sees an empty address and column zero. The struct carries six fields for what is really one pair: a data-sheet column and a cell on another sheet. It already declares intInColumn and strOutColumn.

I could also set Address and SourceColumn here, but that keeps two names for the same value and invites the same drift again. Instead I will reduce CellTarget to intInColumn and strOutColumn and use them here, in the import loops and in the output routine, including its duplicate-row comparison. The test should map column 2 to B1 and column 4 to B2 with current row 2. It should confirm the success message and that the new output sheet holds "Ann" in B1 and "Oslo" in B2.